Three of the client report queries fail as soon as they run. Report type 12 and report types 38 and 78 build SQL that the database rejects: table aliases are used that are never defined, and the subquery in report 12 is left unclosed. Reports 38 and 78 also compare the residential pincode type against a value with the firm number glued onto the front, so even a query that parsed would match nothing. These reports should run again and return client rows with their branch details, and for 38 and 78 the residential pincode information.

In the switch that builds `lcsqlstr`, case 12 selects `cl.*` along with `adv.branchcode` and `adv.branchname`. Its first half reads from a subquery, `Select * FROM clientdetail Where CL.firmnumber = ...`, that gives `clientdetail` no `CL` alias and has no closing parenthesis or derived-table alias. Nothing joins `brokaddm` as `adv`, yet the outer `Where` filters on `CL.firmnumber`. The half after `union` selects from `clientm cl` and left joins `branchm b`, but it also reads `adv` columns without joining `brokaddm`. That statement cannot parse. Cases 38 and 78 join `clientdetail cl` to `brokaddm adv` correctly, but their `Where` clause filters on `p.pincodetype` when no `p` exists.

The two causes are the same kind of thing: fragments of a query were left out of the string building. In case 12 I close the subquery properly. Inside it I alias `clientdetail` as `CL` so its own filter resolves, then name the result `cl` and left join `brokaddm adv` on `branchid` and `branchcode`. That is the same join condition cases 38 and 78 already use. In the union half I add the same `brokaddm adv` join after the `branchm` join, so both halves produce `advbranchcode` and `branchname` from the same source. For 38 and 78 I add a left join to `pincodedata p` on `p.pincode = cl.respincode`. That supplies the `p` the filter is after.

The pincode type value needs its own decision. The code builds it as `gcFirmnumber + "Respincode"`, so the type value would change from firm to firm. The join I am adding is on the client's `respincode` column, and the type is a category, not a per-firm key. So I compare against the plain `'Respincode'`. I still need to confirm against the real contents of `pincodedata` that the stored type is exactly that string. I also considered moving the `pincodetype` condition into the join's `ON` clause. I am keeping it in the `Where` clause to keep the change small, but that means clients without a matching pincode row drop out of these two reports, not appear with empty pincode fields. Someone should check whether that is the intended result.

Some edge cases remain. In case 12 the outer filter says `CL.firmnumber` while the derived table is aliased lowercase `cl`. That probably resolves because identifiers are usually case-insensitive in the target database, but I should check. The `union` needs both halves to return the same number of compatible columns. `clientdetail` and `clientm` both feed `cl.*`, so their column layouts probably line up, but that needs a look. The `branchm b` join is conditioned only on firm number and never tied to `cl`, which can multiply rows. The union's duplicate removal may hide this. I am not touching it here, but it is worth a separate check. Case 38 still appends `tcMainstring + lcBranchstringho` after `order by`, so callers must pass an ordering expression there.

Nothing else in the file needs to change for this. The `Select` lists already name the `adv` columns these joins supply. The firm filter keeps using `loVelmera.gcFirmnumber` the same way. Other cases that build similar strings may have the same missing-join problem, and I should scan them, but I will fix only the three that clearly fail now.

A test should build the SQL string for cases 12, 38 and 78 with representative `tcMainstring`, `tcSubstring` and branch filters, and run it against a test database. It should check that the statement parses and returns rows with `advbranchcode`, `branchname` and, for 38 and 78, only residential pincode matches. It should also assert that the generated text no longer contains the firm number joined onto `Respincode`.